The talent purchase processor still writes raw numbers into a talent's status: 1 when a talent is unlocked and 2 when it is bought. Readers have to remember what each number means, and the class summary describes the flow in those same numbers. The local variable that collects which profile parts to save is called `flag`, which says nothing about what it holds. The status assignments should use the named talent states `TalentState.Unlock` and `TalentState.Opened`, and the summary should use those names too. The collected parts should have a clear name. Behaviour must not change.

Today `BuyTalentActionProcessor` handles two steps, chosen by `par.Unlocked`. When `par.Unlocked` is false, it deducts the unlock price and sets `talent.Status = 1`. Otherwise it deducts the purchase price, sets `talent.Status = 2` and `talent.Level = 1`, and for the slot-opening talent types adds an empty slot to `TowerDeck` or `MagicDeck`. Along the way it ORs together a `ProfileParts` value, starting from `Main | Talents` and extended with `TowerDeck` or `MagicDeck`, and passes it to `ProfileStorage.Instance.SaveCurrentProfile`. The numbers 1 and 2 are magic values. The variable name `flag` hides that it is a set of profile sections to persist.

I'll assign `TalentState.Unlock` and `TalentState.Opened` directly. I'm assuming `Status` is typed as, or already accepts, `TalentState`, and that `Unlock` and `Opened` map to 1 and 2. That is probably the case, but I need to check the enum definition before relying on it. If the values differ, or `Status` is still an int, then persisted profiles and every other reader of `Status` would change meaning, so nothing else would be safe to change. I'll also look at other places that compare `Status` to 1 or 2. This task doesn't require changing them, but they are worth noting. I'll rename `flag` to `parts` at each place it is used: its declaration, the two `|=` additions, and the save call. Renaming is enough; the OR logic and the save call itself stay as they are.

This is a pure refactor, so any test should pin down the existing behaviour. An unlock request should leave the status equal to `TalentState.Unlock`, deduct `unlockPrice` in `unlockCurrency`, and leave `Level` alone. A buy request should give `TalentState.Opened` with level 1. For a slot-opening talent, the parts passed to save should be `Main | Talents` plus the matching deck part.